The site tests cover the home page menu, login and logout, but not three site jobs that other features rely on. The Health Monitor opens the Log Viewer by name and reads the last application start from the event log, so that page must list APPLICATION_START entries when filtered by type. Stylesheets that modules add to the host page's "CSS" placeholder, such as the store theme's module.css, must end up linked in the page head. The Scheduler history must show run notes as markup, not re-encoded text.

Today the site test class stops at login and logout, and its summary says only that. Three behaviours that other parts of the platform depend on have no test at this level, so a regression in any of them would probably surface only as a confusing failure elsewhere. I want one focused test each, and I will extend the class summary to name the page head and the scheduler's history.

For the Log Viewer I sign in as admin, find the page by the name "Log Viewer" through PageUrl, and add LogTypeKey=APPLICATION_START. I assert on a table cell holding exactly APPLICATION_START, because that is what the Health Monitor reads. For the head I open the Commerce page as a plain visitor and cut out the first head element with a non-greedy, single-line match. Checking only that region matters: a link emitted in the body would still pass a whole-page check while the module's CSS placeholder stays broken. The pattern allows any theme folder under DesktopModules/DrameTra/Commerce/themes and any attributes before href, so the test does not depend on the theme name or attribute order.

For the scheduler I insert my own ScheduleHistory row against MIN(ScheduleID) from Schedule, with notes containing a br tag and an already encoded ampersand. I then assert that the host's Scheduler page contains that string exactly. If the grid encodes the notes again, the markup turns into visible text and the entity becomes double-encoded, and the test catches both. The row goes in through SiteDatabase and comes out in a finally block, matched on the note text, so a failing assertion does not leave history behind. The insert uses NOW(), which ties it to the test database's SQL dialect.